The sphere model node no longer builds because its calls that set and clear the mesh use argument names the ModelNode base class does not accept. Other primitive and line nodes share this problem, each with its own set of names. The calls should match the real base-class API so the sphere again builds, shows and clears its mesh correctly.

SphereModelNode sets or clears its mesh in three places. When the center is not finite it calls ClearMesh with clearBoundingBox and releaseGpuResources. When it can reuse a shared sphere mesh placed by a MatrixTransform, it calls SetMesh with shouldStoreMeshObjectReference false. Otherwise it builds a new mesh through MeshFactory.CreateSphereMesh and calls SetMesh with shouldStoreMeshObjectReference true. Neither method on ModelNode probably takes these parameters any more. The base class appears to ask who owns the mesh (isMeshCreatedHere), the optional meshTransform, and whether to notify the change and clear the mesh dirty flag. The cone, circle, cylinder, plane and wire nodes break the same way with different invented names, so I fix them all together instead of adding overloads for each old name.

Ownership is what matters most. The shared mesh must be passed with isMeshCreatedHere false so the node never disposes a mesh that other spheres use. The freshly built mesh is passed as true. The clear path should notify the change; I pass clearMeshDirtyFlag false there, as the torus knot and trapezoid nodes do, but I still need to check what that flag does inside ClearMesh. A test should cover three cases: a NaN center leaves no mesh and raises a change notification; switching to or away from the shared mesh leaves the shared mesh usable; and the owned path gives a correct bounding box.